The add-in round-trip test names the order command class by its bare name, StrategyUtilityOrderCommands. The order command types are being split into their own files, each sharing a common commands base. The bare name can then resolve ambiguously or to the wrong type among the several namespaces the test imports. I want the test to point clearly at the garleDor.Addin command type, in the same style already used for the cancel command, while still checking the same round-trip behaviour.

The test file already aliases garleDor.Addin.StrategyUtilityOrderCancelCommands as Cancel. It refers to StrategyUtilityOrderCommands unqualified, in two places: once to build an item with Order_Command set to Close_Positions_By_Symbol and Symbol "SPY", and once in a DirectCast of back(1) when reading Symbol back. The file imports garleDor.Addin, garleDor.Data and garleDor.Provider. The command classes now live as separate NotInheritable classes inheriting Addin.StrategyUtilityOrderCommandsBase, and a namespace import elsewhere is moving too. The bare name is probably no longer a reliable way to reach the intended type.

I could fully qualify each use. That would include the nested enum in the object initializer, which gets long and reads worse than the existing Cancel pattern. A second import alias for garleDor.Addin.StrategyUtilityOrderCommands keeps both command types handled the same way. It also lets the enum be reached through the alias. Only the name used for the type changes. The order of items added to the output and the indexes the assertions read stay as they are.

The test should still show three things. Every item's saved XML matches after going through SuperSubBaseAbstract.CreateObjectInstance. Item 1 comes back as the Addin command type with Symbol "SPY". The cancel item still lists "A1" and "B2". Whether other files use the bare name in a way that now resolves ambiguously still needs a look. Those files may need the same alias or full qualification.